Right now a vendor or prop can be bought and placed even when the construct window was never opened, or when construction is blocked. Items whose buttons are still locked, such as the cookie stand before its award, can be bought this way too. Placing should only work through an open construct window, and it should respect those locks, so cash and unlock rules can't be sidestepped.

The game side will probably make FestivalManager.SetVendor do nothing unless the construct window is actually open and the chosen item is unlocked. The tests in this class call "FestivalManager.SetVendor 16" and then "FestivalManager.DoneSettingVendor" directly, with no "FestivalManager.OpenConstructWindow" first. Once the gate is in, those calls would place nothing. The dumpster and garbage truck tests would then find no DumpsterFill bins, and they would fail for the wrong reason. So each placement sequence here needs to open the window first, the way a player would. That includes the second placement with its drag.

I'd rather change the scripts than add a test-only bypass. A bypass would defeat the point of testing the real flow. The same update is needed in the visitor, building and tutorial tests wherever they place things. Alongside that, a test should pin down three things: SetVendor charges nothing while cannotConstructWindow is showing, it charges nothing for a locked item like vendor 25, and unlocking the items lets every type still be placed.